The cloud counter in spawnClouds is wrong at startup: six start clouds are created but the count is forced to 4 afterwards, so it no longer matches what is in the scene. Each cloud is also meant to get a random turn of 1 to 30 degrees about y, but clouds currently end up with rotations unrelated to that range.

In Start, spawnIt(true) runs six times and numClouds is then overwritten with 4. Spawning increments numClouds, so that overwrite throws the real count away. I will reset numClouds to 0 before the start spawns and stop assigning it afterwards. That way each spawn counts itself, and the start count should come out as six if spawnIt counts once per call. Since numClouds may carry over between loads, the reset has to come before the spawns, not after. Anything that compares numClouds against a limit probably assumed 4 and still needs a look.

The rotation is built as new Quaternion(0, Random.Range(1, 31), 0, 0). Those are raw, unnormalized components, not degrees, so the resulting turn has nothing to do with 1 to 30. Quaternion.Euler with the same y value gives a real yaw in degrees. The int bounds are unchanged, so 31 stays excluded. A test should check that numClouds equals the number of clouds after Start, and that each spawned cloud's y euler angle falls between 1 and 30.